The plug-in loads but does nothing at startup. No settings file is written for the general lock, the greydwarf mushroom drops, the Hamask roar, the shield auras, Lox milking, the cooking stations, creature bombs, Grimpy's Box, the Freydis shrine or the fermentation times. Server sync and the admin lock never take effect, the game patches are never applied, and edits to the .cfg are not picked up while playing. Startup should bind every setting with sensible defaults and ranges, register the lock, apply the patches and watch the config file, so that the mod works and can be tuned.

The plugin class already holds the pieces that startup needs. There is the `_serverConfigLocked` field under the ConfigOptions region. There is a `config(...)` helper that binds through `ConfigSync`, plus `BindGodDraughtsConfig`, `ConfigureConversions`, `ParseGrimpyBoxConversionItems`, `_harmony` and `SetupOptimizedWatcher`, and many static ConfigEntry fields for the features. Nothing calls any of these, though, because the MonoBehaviour has no `Awake`. So BepInEx creates the component and nothing happens: no config sections, no lock, no patches, no file watcher. The fix is to give the class an `Awake` that runs the whole bootstrap in the right order.

Order matters. I load `LocalizationManager.Localizer` first so that translated tokens are ready before anything reads them. I bind the lock entry next and register it with `ConfigSync.AddLockingConfigEntry`, so that every synced entry bound after it is under the lock. Next come the existing helpers for the god draughts and the conversions, and then the bindings for each feature. `ButcherTableEntrailsConfig.Init` and `ButcherTableBoneFragmentsConfig.Init` take `Config` and `ConfigSync` directly, and probably bind their own section. `CookingStationPatches.Initialize()` probably reads the cooking-station lists, so it has to run after those are bound. `_harmony.PatchAll()` comes near the end so that patch code never sees an unbound entry. `SetupOptimizedWatcher()` comes last, since it reloads from a file that must already exist.

I could spread the binding into a helper per feature, as `BindGodDraughtsConfig` already does. For now, one readable block in `Awake`, grouped by section, keeps the order plain and easy to check against the section list a test expects. The percentage chances (greydwarf drops, staff eitr reduction, Freydis double and triple drops) get an `AcceptableValueRange<float>(0f, 100f)`, and the bomb spawn radius gets 0 to 10. That stops out-of-range values at bind time rather than in game logic. The two client-side inputs, the roar key and the milking shortcut, pass `false` as the sync flag. Each player should choose their own keys, and a server should not override them. The milking shortcut also needs `AcceptableShortcuts` so that config managers can edit it.

Grimpy's Box needs care. `ParseGrimpyBoxConversionItems` must run once at startup, and again whenever the item string changes. Likewise `GrimpyBoxConverter.UpdateConversionRate` must run when the time changes. I hook both `SettingChanged` handlers before the first parse, so that a sync from the server right after startup takes the same path. The list-type settings use plain strings (Prefab:Count[:MinLevel[:MaxLevel]], ItemName:Min:Max:Weight, comma-separated prefabs). Malformed entries in them should be skipped where they are parsed rather than crash startup. Whether every parser does this still needs a look.

A player's existing .cfg may already hold broken values. An oven conversion list with a missing field, an unknown item or a non-numeric time must not stop binding. After that, conversions should be rebuilt with vanilla entries first and bad entries dropped. `ConfigureConversions` is presumably where that happens, so calling it from `Awake` is enough here.

Tests should start the plug-in once with a prepared config directory. They should then check several things. The .cfg contains every expected section header, from "1 - General" through "Fermentation Times" and "Butcher Table". Harmony shows many patched methods owned by the plugin's id, including `Character.ApplyDamage` and `Fermenter.GetStatus`. A synced entry's description ends with "[Synced with Server]", and `MilkingKey`'s ends with "[Not Synced with Server]". The locking entry is "Lock Configuration" and is locked. The oven's conversions come out as vanilla first, with the bad lines skipped. Finally, editing the file on disk reapplies the conversions and shows the reload message, which exercises the watcher.